The scenario-comparison collection field definition no longer builds against the reworked base field definition, whose second constructor parameter is no longer a System.Type. The collection definition should construct as before, with no value type, so collection fields keep showing in the comparison editor.

The ScenarioComparisonCollectionDomainFieldDefinition constructor hands its base a name, an explicitly typed null as (System.Type), the editor model, the NumericPresentationManager and the collection field, then stores countField. The name is the collection field's Name, followed by ActiveAlternativeID when the field is a Syrofen.Domain.IAlternativeField. The cast made null bind to a base overload taking a System.Type. Since the base's second parameter is changing to another type, that cast no longer matches any overload and stops the build.

I plan to pass a plain null and let the compiler infer the parameter type, rather than cast to the new type. That keeps this class free of the base's choice of type. The risk is ambiguity: if the base still has two constructors that differ only in that nullable parameter, a bare null fails to compile, so I need to check the remaining overloads. Other subclasses that cast null to System.Type probably need the same fix. The name building and the countField assignment stay as they are. A test should build the definition from both an alternative and a plain collection field, then check the name suffix, that no value type is set, and that countField is kept.